Some names in the weekly calendar form are inconsistent. Its load handler is still called Form1_Load even though the form is WNaptarForm. The sixth day label is nap6label, while its siblings use nap1Label to nap7Label. The Monday calculation also contains a redundant .Date. This is a naming and readability cleanup that should not change behaviour.

WNaptarForm's load handler is still named Form1_Load. The designer wires it up with this.Load += new System.EventHandler(this.Form1_Load), so renaming the method to WNaptarForm_Load means that subscription has to change too. The sixth day label, nap6label, breaks the pattern of the others. Its field declaration, instantiation, property block, Name string and Controls.Add call all need the new casing. The UI test finds labels by name through Elem<Label>, so its name array has to say "nap6Label". Otherwise the lookup probably fails, because the Name property changes along with the field.

For the start date, DateTime.Today already has a zero time component, so .Date adds nothing on either the Today or the DayOfWeek side. The expression (DayOfWeek + 6) % 7 still maps Monday to 0 and Sunday to 6, so the week keeps starting on Monday. The existing test should still show that StartDate equals the computed Monday and that all seven label texts match. I also have to check that nothing else refers to nap6label or Form1_Load.